Templates that contain non-ASCII text come out of the template reader wrong. Characters outside the basic Latin range, such as Cyrillic text in Russian report templates, and especially characters outside the Basic Multilingual Plane, can be corrupted, dropped or replaced while a template is read one character at a time. A byte-order mark at the start is also handled unreliably. The reader should return exactly the characters the stream encodes, in any supported encoding, with or without a BOM, and return null at the end. Only then can Russian templates be parsed into Razor source correctly.

`TemplateReader.Read` decodes by hand today. It tops a byte queue up to 4 bytes from `_template` and runs `TemplateEncoding.GetChars` on the whole queue. It takes the first resulting char and dequeues as many bytes as `GetByteCount` reports for that one char. This breaks when the first decoded char is not a complete scalar. For a 4-byte UTF-8 sequence, `GetChars` yields a surrogate pair. The lone high surrogate re-encodes as a replacement of a different length, so the wrong number of bytes is dropped and the low surrogate is lost. An invalid leading byte has the same problem: the replacement char's byte count is not 1. The preamble skipping is also fragile. It runs when `Position == 0`, which is probably a character count, and it dequeues each matching byte before it finds a mismatch. So a stream that merely starts with part of the preamble loses bytes. On top of that, every character costs fresh arrays and a full re-decode.

I don't want to patch the queue logic. A stateful decoder is what fixes partial sequences, and `StreamReader` already wraps one with buffering. I'll build `_reader` in the constructor with `TemplateEncoding` and `detectEncodingFromByteOrderMarks: true`. `Read` then becomes `_reader.Read()`, mapping -1 to null. The later whitespace and line-break handling keeps working on the returned char as before. The two byte and char queues go away. With BOM detection, a BOM in the stream overrides the encoding that was passed in. I think that is acceptable, and it matches what callers would expect.

The side effect is that `StreamReader` reads ahead in blocks, so `_template.Position` no longer reflects what has been consumed. I need to check any other member that reads, seeks or inspects `_template` directly. Those must go through the reader or stop relying on the stream position. The constructor's `Line = -1` check runs before any reading, so it stays valid. I also won't dispose `_reader`, because that would close the caller's stream. Ownership stays with whoever passed the stream in.

Tests should cover a UTF-8 Russian template read without a BOM and with one, where the BOM must not appear as a character. They should also cover a character outside the BMP, which must come back as both surrogates in order, and show that `Read` returns null at the end. An end-to-end check that parses a Russian template through `HtmlTagReader` into Razor source would pin the real use case.